In Process > Measure contour, the Save CSV export dialog turns on full-range measuring on the contour request once it begins collecting scans, which happens after a file is chosen. If the user closes the dialog with its window button while collection is still running, the request stays in full-range mode. The page then keeps behaving as if an export were in progress. Closing the dialog in the middle of collection should end that full-range request, just as stopping the collection normally does. A UI test should guard this.

The export dialog keeps its state in m_autoContState. When it starts collecting measure values it sets ForceFullRange on the CyclicMeasureContourRequest it was handed, and StopCollectionMeasureValues is the path that turns it back off. Closing the form through the window button never reaches that path. So a dialog shut down while in the Collecting state leaves the shared request stuck on full range, and the Measure contour page probably keeps measuring that way after the dialog is gone.

I plan to override OnFormClosed in the dialog. If the state is still Collecting, it calls StopCollectionMeasureValues and then lets the base handler run. I prefer this to adding cleanup in Dispose, because the request belongs to the page and should be released when the window closes, not whenever disposal happens. I limit the call to the Collecting state so that a dialog closed before a file is picked, or after collection already finished, does not stop anything twice. I still need to check whether StopCollectionMeasureValues also touches the file or the UI in ways that are unsafe while the form is closing.

The test opens the Process tab and selects the MeasureContourCtrl node. It reads the page's non-public MeasureContourRequest through reflection and builds the dialog with the page's RS6045Editor. It shows the dialog and invokes StartCollectingMeasureValues directly to skip the file picker, then asserts that ForceFullRange is true. It then closes the dialog and asserts that ForceFullRange is false.